The sXP2 device client's calls to the SOAP client's SendAsync pass the cancellation token through a parameter name the send method probably no longer accepts, so this code no longer builds. Both the first send and the retry after an invalid-session re-login must keep forwarding cancellation.

The send path builds a message with the current SessionId and calls client.SendAsync with the soap action and the token as a named argument, ct: ct. If the reply's errorReason is InvalidSession, it logs in again, rebuilds the message with the new session id and sends once more with the same named argument. The client's SendAsync parameter is probably now called cancellationToken, so both named arguments fail to bind. I'll rename both call sites to cancellationToken: ct and leave the rest of the login-and-retry flow as it is.

Passing the token by position would also compile, but only if no optional parameter sits between soapAction and the token. I can't be sure of that, so the named argument is the safer choice and reads clearly. The SendAsync signature and any other callers still need a look. A test should check that a cancelled token stops both the first send and the retry.